Truncation selection only works when the population's StartIndex is an exact multiple of the copy count; any other combination runs past the end of the selection. It should accept any combination and fill the selection exactly, giving the last chosen member fewer copies.

Today Select fills picks with an outer loop that runs while h is below SourcePopulation.Config.StartIndex. The inner loop always writes copies entries, and it checks h only between whole groups. When StartIndex is not a multiple of copies, the last group writes past StartIndex. If picks is sized to StartIndex, which is likely, that is an out-of-range write. The doc comment only states the requirement; nothing in the code enforces it.

The simplest fix that keeps the existing ordering is to also test h against StartIndex inside the inner loop. The final member then gets only as many copies as there are slots left. I prefer this to rejecting such configurations or rounding StartIndex. Both would change what callers get, and the trimmed last group is the natural result. The doc comment needs the same update.

Edge case: when copies exceeds StartIndex, a single member fills every slot. I should also look for any validation elsewhere that enforces the multiple rule, since it may now be obsolete.

A test with StartIndex 7 and copies 2 should pin down that no exception occurs and exactly seven picks are made. It should also check that the same ranked member ends up in each pair of slots and that the seventh slot holds one more member, appearing once.